The tray icon's context menu offers no way to close the icon itself, so users cannot dismiss it from the tray. A close entry is wanted in that menu. Balloon filtering for informational and success events must keep working against the shared severity enum.

The menu is built by adding _menuShowWarning, _menuShowError and _openUiConsole to _menu.Items. It does this before the code that reads the localized FlowDirection and decides right-to-left layout. I'll add the close entry through a helper, AddCloseTrayIcon, called right after the console item. That way the entry comes last and is in place before the layout decision, so it should get the same layout as the other items. The helper still needs writing, including what closing does to the icon and its resources.

The event path now uses the EventSeverity from IAStorUtil. Its informational member is Information, not Info, so the ShowInfo branch has to compare against Information. Success stays grouped with it, as the enum's doc says.

I'll also drop the ResourceConsumption attribute on Dispose(bool). It is only an annotation, so this should not change disposal behaviour, but I still need to check that nothing else depends on it.

Tests should pin down three things. With ShowInfo on, Information and Success events reach _balloonQueue. The close item appears after the console item. Disposal still runs only once.